The registration panel does not compile against the client's current types. It checks login results against the web-call result type and imports the web-call namespaces. It indexes the gold reward table through a player-type enum, and it compares the panel state to an old state-machine value. The panel should build and behave as before, using the login client's own result codes, the battle settings' reward categories and the panel's current state type.

Right now ParseLoginClientResult in this panel compares result.Result with WebCallResult.Success. That value comes from the Kingdoms.Services.WebCalls namespaces. The login client now reports its outcome through its own LoginClient.ReturnCode, and the other login screens are moving to LoginClient.ReturnCode.Success too. So I'll match them and drop both web-call using directives, since nothing else here should need them. That is worth confirming once it builds. The registration label formats its text with GoldAwardedToPlayers indexed by (int)PlayerType.Registered. I'll index by BattleSystemSetup.PlayerGoldRewardTypes.RegistrationGold instead. It is the reward category meant for registration, so the displayed amount stays tied to it. I still need to check that the integer lines up with the array's order. Hide compares m_state to PanelStateMachine.PanelState.PanelState_Closed. The base panel probably exposes StateType.Hidden now, so the check becomes m_state != StateType.Hidden.

Hide should keep its guarantee: hiding an already hidden panel must not call base.Hide again. A test should pin that down. It should also show that a successful login result still goes into the operation switch, and that the register label shows the registration gold amount.